When a booster or the super is loaded into the launcher, the bubble queue pushes the current bubble back to the "next" slot and destroys whatever was there. The player loses a queued bubble, and firing the booster seems to use up one of the level's bubbles. A booster shot should sit in front of the queue without changing it. It should not cost a bubble. Loading a second booster should replace the first, and it should be possible to cancel a loaded shot. Swapping should not reorder the queue while a booster is loaded. Tests locate the loaded shot by its object name, "loadedBubble <booster>".

Today `Load(bubble)` destroys `m_nextBubble` if there is one, moves `m_activeBubble` into the next slot, makes the given bubble the active one, and calls `Show()`. A booster shot therefore takes over the queue's own slots. The real next bubble is gone, and the former active bubble is now second. `Take()` then treats the booster like any queued bubble: it hands out the active one and advances the queue. Probably that same path is where `bubbleCount` goes down, since the count is documented as bubbles left "the one in the launcher included". The new booster tests expect the bubbles-left text to still read 5 after firing a horizontal zap.

The obvious fix would be to keep using the active and next slots and patch the count afterwards. That still throws away a queued bubble, and it tangles booster state with the queue. Instead I keep a separate `m_loadedBubble` slot in front of the queue. `activeBubble` returns the loaded bubble when there is one, so the launcher and the shooter see the right bubble without knowing about the slot. `Take()` hands the loaded bubble out first, clears the slot, and returns early, so the count and the queue are never touched on that path.

`Load` first unloads any earlier loaded bubble, so a second booster replaces the first instead of piling up. It then parents the new bubble under the queue's transform and names it "loadedBubble " plus a description, which the tests look up by name. Because of that, `Load` takes a description argument, and every caller (the booster and super code in the Lannodex shooter) has to pass one. A public `Unload()` destroys and clears the slot, which also gives callers a way to cancel a booster. `Swap()` must return early while a bubble is loaded, otherwise it would reorder the hidden queue behind the shot. `Clear()` has to call `Unload()` too, so a loaded shot does not survive a reset.

Tests should pin down several things. Firing a loaded booster leaves `bubbleCount` unchanged. The queue's active and next bubbles come back untouched after a loaded shot is taken. Loading twice leaves exactly one loaded bubble. Swap does nothing while a shot is loaded. A bubble named "loadedBubble HorizontalZap" is active after buying that booster.